The doc comment on the Keys class says both the flash-trade window shortcut and the market-chart shortcuts (ALT_NUM1, ALT_NUM2) are compare-only tokens matched against the pressed gesture's text. That is wrong for the market-chart ones. The comments should say what each constant really is, so nobody uses them the wrong way.

The summary on Keys puts all three constants under one description: compare-only tokens of their own name, checked against the pressed gesture's text, with no shipped shortcut setting naming them. That holds for MarketDetailFocusToStockCodeInput. ALT_NUM1 and ALT_NUM2 are different. They are used as keys into the shortcut settings under our own names, and no shipped setting holds them. The single summary blurs the two uses. Someone reading it could compare a gesture string against "ALT_NUM1" or leave these keys out of settings handling.

I am splitting the description rather than moving the constants into a separate class. Moving them would break every reference for a purely documentary fix. So I narrow the class summary to the flash-trade window shortcut and put a short comment on the ALT_NUM constants. Their values stay the same. This is a comment-only change with no behaviour to test, but I still need to check that the code using ALT_NUM1 and ALT_NUM2 really treats them as setting keys, so the new wording matches.